The sea east of the land (x over 500) drops straight from the land to a flat seabed 10 below the water line. A soldier who ends up on the seabed, or a bot, has no way to walk back onto the land and is stranded under water. The shore should slope gently from the land's edge down to the seabed, so both can walk out.

Today the arena has a flat seabed box at y −10.5 under the water and nothing joining it to the land at x 500. The land's edge is a wall the character controller cannot climb. The underwater tunnel already builds a sloped ground box in UnderwaterTunnel, rotated with LookRotation along a slope vector and offset by half its thickness. I will lift that into a shared helper that takes the top point, the slope and the width. The shore then becomes a 1000‑wide slope from (500, 0) running (50, −10). The tunnel ramp keeps its exact placement, because entrance + (20, −3, 0) equals entrance plus half its slope. A separate stepped or collider-only approach would only duplicate that geometry.

The slope now covers x 500–550, so the existing boat test must go further out to reach the flat seabed at −10. I will hold w for 4 seconds instead of 3 and require x > 555. The new test places the soldier facing west at x 560, y −10, and a red bot at the same spot offset in z. It then holds w for 20 seconds and checks that both end up past x 495 at ground height 0. The bot's path back to land probably also depends on its navigation; that still needs a look.